The debug helper that appends text to a log file is called `sf1` and takes a parameter named `s1`. Neither name says what it does, so readers of `DisplaySections` and its doc comment cannot tell what is happening. I want it renamed to something descriptive, with the call sites and the summary updated to match. Behavior should stay exactly the same.

`sf1` opens a StreamWriter in append mode on a fixed path under c:\mydir, writes the text wrapped in brackets with CRLFs around it, and closes the writer. `DisplaySections` calls it for each config path, for each non-empty location path, and for each child name. Its XML summary also refers to it as `sf1`. The name and the `s1` parameter are opaque, and the only hint at their purpose is the inline "for debugging" comment. I'll rename the method to `DebugWrite` and the parameter to `sText`, and update all three calls and the summary text.

This is a pure rename. I am not touching the hard-coded path, the bracket formatting, or the stray apostrophe in the location path string. `sf1` is public, so the rest of the project still needs a search for other callers before this can be called complete. No new test is really needed. At most, one could check that the output file content is unchanged for a sample section.